Every browse in EMat.iBrows_1_89_OK that has an edit form spells out its full field list twice: once to read a row into its buffer, and once more in the form's `DataInitialize`. The same pairing happens for the defaults of a new row. `ViewMagicMelletecAnal`, `ViewMagicTPK` and `ViewMagicAdmParam` all follow this pattern. The copies can drift apart, so a form could show or default a field differently from its browse. Each view's row-reading and new-row defaults should be defined in one place, and the form should use that same definition.

The browse's `ReadRecord` calls `ReadIdentity` on `viewMagicMelletecAnal` and then one reader per field, in order from `RdAnalityk` through `KluczUniq`. `BlankRecord` sets the same fields to their empty values: strings to "", flags to false, the numeric `Puste10`–`Puste14` and `KluczUniq` to 0. It does not touch the identity. The form's `DataInitialize` does the same work again. It resets the identity. Unless it is in create mode with row 0, it checks `HasRow`, fetches the row with `ReadRow`, and repeats the identical reader sequence. Otherwise it repeats the identical blanking sequence.

The problem is this duplication. Both lists come from one field set, but nothing ties them together. Adding or reordering a field in one place and not the other goes unnoticed until a form and its browse disagree. The identity read is a good example: it has to come first and has to be present in both places.

I can't simply have the form call the browse's `ReadRecord` or `BlankRecord`. Both are protected instance members, and both write into the browse's own `viewMagicMelletecAnal`. The form holds a separate buffer instance and usually has no browse object to call through. So I'll move the bodies into public static methods that take the buffer as a parameter, typed as `LannoDex.ViewMagicMelletecAnal`, alongside the `DataRowView` for reading. `ReadRecord` and `BlankRecord` then just pass their own buffer in, so the browse keeps its current behaviour. Keeping the field list in the browse file, rather than in the form, suits the browse better because it already owns `ReadRecord` and `RegisterSearchableValues` for the same fields.

The form side shrinks to a `ResetIdentity` override that resets its buffer's identity. The create-mode check, the `HasRow` guard returning false, and the `ReadRow` call no longer sit in the form. They probably move into a shared base that calls identity reset, then the shared read or blank. That base needs a look to confirm the order is kept: identity reset first, then read or blank. The order matters because the blanking sequence leaves identity alone, so a new row depends on the reset having already happened. The read order must also stay exactly as it is, with `ReadIdentity` leading. I'm moving the sequence as it stands, not rewriting it.

The same split applies to every other browse/form pair with this pattern: `ViewMagicTPK`, whose blank sets `SlSubs`, `SlAnal` and the `WN`/`MA` pairs to 0, `ViewMagicAdmParam` (including its `Read_System` reader), and the rest in the namespace. Each one needs its form's `DataInitialize` cut down the same way. Any other caller of these forms' `DataInitialize` should be checked to confirm it still gets the same true/false result for a missing row.

A test should load one row through the form and through the browse and assert that every field in the two buffers matches, identity included. It should check that a missing row number still reports failure. It should also check that create mode with row 0 yields a reset identity and the defaults listed above ("" for text, false for flags, 0 for `KluczUniq` and the numeric placeholders), rather than leftover values from a previously loaded row.